Themed check boxes are drawn in the wrong place: they always appear at the top-left of the graphics surface and ignore the cell rectangle they belong to, unless the caller has already moved the origin there. Separately, the themed glyph drawing routine always reports failure even when it has drawn the glyph, so callers may draw a fallback on top or redo the work. Check boxes should appear inside their target rectangle, and success should be reported accurately.

In the check box drawing code, each branch of the switch on CheckState (Checked, Indeterminate, Unchecked) calls CheckBoxRenderer.DrawCheckBox with Point.Empty. The comment there says the graphics origin must already sit at the box position. Any caller that passes a real rc without translating the Graphics gets the box painted at the corner. The fix is to pass rc.Location in all three branches and rewrite the comment to say the box is drawn at the location of rc. I could instead translate the Graphics inside the method, but that means saving and restoring the transform, and the renderer already accepts a point. I still need to check the callers: any that already translate the origin to the box and pass an rc with a non-zero location would now be offset twice. Those callers need to be adjusted or to pass a rectangle at the origin.

In the glyph routine, a VisualStyleRenderer is built from the element and DrawBackground is called with rc and the truncated clip bounds. Control then falls through to return false, and the existing comment admits this happens even after drawing. I'll return true right after DrawBackground and change the comment so false means no themed glyph was drawn. Callers that relied on the false result and always drew their own fallback will now skip it, which is what we want, but they are worth a look.

Tests should draw a check box into a bitmap with a non-zero rc.Location and confirm the pixels land inside rc. They should also assert the glyph method returns true when a themed element is drawn.